In the HRM view, the analysis result gets flagged as out of date after actions that only re-run or tidy up the analysis. Two cases do this: stored pre-melt and post-melt region settings being rounded to 3 decimals when positions load, and the user picking a new reference well for the difference graph. The SNP cycle selector has the same problem. If the result was current before such an action, it should still count as current afterwards, so users aren't asked to re-analyse for nothing.

Right now the load path rounds PreMeltStart, PostMeltStart, PostMeltStop and the other region values of each HRMAssayAnalysisSetting in place to 3 decimals. The reference-well handler writes HRMSetting.ReferenceWellIndex and then calls ExcuteForPrePostMeltRegionChanged. Both of these probably change what AnalysisSettingInfoModel compares against, so IsSettingChanged() reports true even though the analysis matches the setting. With rounding, the values differ only in the last digits. With the reference well, the analysis service has already re-run on the new value.

My plan is to read IsSettingChanged() before the mutation and call AcceptAnalysis() afterwards only if the setting was not already changed. An unconditional AcceptAnalysis() would also clear unrelated pending edits the user made earlier, and that would hide a genuinely stale result. Suppressing change tracking inside the model itself would take more work and would affect every caller, so I'd rather not. The SNP cycle combo handler needs the same guard around ExcuteForSnpCycleChanged. Other handlers that re-analyse should probably get a look too. Tests should cover two things. First, a clean experiment stays clean after loading unrounded region values and after changing the reference well. Second, an experiment that already has a pending setting change still reports it as changed after both actions.